Message deserializers across the internal protocol layer throw different exception types when a known field arrives with the wrong wire type. This file uses MessageParseException.FieldTypeMismatch, and sibling files use ProtocolParseExceptions.UnexpectedWireTypeException or ProtocolError.InvalidWireType. Code that calls into these readers cannot catch one type and be sure it has caught every field-type mismatch. It also has to know which message it is parsing to pick the right catch. Every generated message in this file should signal a mismatch the same way as the others, with the same type and the same field number and field name.

Each Deserialize method in this file works the same way. It reads a tag and a wire type, switches on the field number, and checks that the wire type fits the field: LengthDelimited for strings and nested messages, Varint for the booleans. On a mismatch it throws PlayerIOClient.Internal.MessageParseException.FieldTypeMismatch with the field number and a name such as "RoomId", "Visible" or "Endpoints". Unknown tags go to reader.Skip(tag, type), so newer peers can add fields.

The problem is consistency, not behaviour. The sibling message files each built their own mismatch exception: pb::ProtocolParseExceptions.UnexpectedWireTypeException in one, ProtocolError.InvalidWireType in another, and the nested FieldTypeMismatch here. Those files are being moved to throw MessageParseException directly, with the field number and name. This file has to follow, or it ends up as the one place still throwing a nested type that nothing else uses. That nested type is probably being removed. If so, leaving these throws would stop the file compiling. I need to confirm that.

The fix is mechanical. Every throw becomes new MessageParseException(n, "Name"), and each message keeps the same number and name it passes today. The other files also drop the pb alias and fully qualified names in favour of short names inside PlayerIOClient.Internal. I could shorten all the PlayerIOClient.Internal.WireType comparisons here too. I am leaving them alone because they compile either way and the goal is the exception type. Touching only the throw sites keeps the change easy to review across many near-identical blocks.

The edge cases are the repeated fields: RoomData, JoinData and Endpoints. Each of them creates its list lazily and appends one nested message per tag. That logic stays exactly as it is. Only the else branch changes. The same goes for the Varint booleans IsDevRoom and Visible, and for the default Skip path, which still never throws. I have to copy the field numbers carefully. The same name sits on different tags in different messages: IsDevRoom is tag 5 in one message, 3 in another and 6 in a third. Endpoints is tag 2 in one message and 3 in another. A wrong number would make the error point at the wrong field.

Outside this file, MessageParseException needs a public constructor that takes an int field number and a string field name. I need to check that it exists or add it. Any catch blocks elsewhere that name the nested type, or the other two old types, also need to change to catch MessageParseException. Because the old nested name suggests MessageParseException is already a base type, code that catches it may already work. Still, I will search for the old names before I delete them.

A test should give each message a known tag with the wrong wire type. For example, a Varint under RoomId, or a LengthDelimited under IsDevRoom. The test should check that the exception is exactly MessageParseException and carries the expected field number and name. It should also check that an unknown tag is still skipped without an exception, and that repeated RoomData, JoinData and Endpoints entries still build lists in wire order.